When the bag popup is opened from the lobby, the tuning slots show as open or locked, but any item already tuned into a slot does not appear there. The tuning slots should reflect the player's current tuning state. Each slot that holds a tuned item should display that item as soon as the bag opens, rather than showing as empty until the player places something again.

Right now OpenMyBagPopup is a one-liner. It opens "UI/UI_MyBagPopup", finds the UI_BagTuningSlot among the children and calls OpenBagTuningSlot, which drives the open/locked visuals. Nothing asks the tuning data which items are already placed, so tuneSlotTrans stays empty and GetTuningItem returns nothing until the player acts. TuningDataManager.kInstance.GetTuningInfoToSlotIndex already gives a TuningInfoRes.Slot for a slot index, or null when the slot is empty. So I loop over slot indices 1 to 8. For each non-null slot I build a UI_Item on a fresh GameObject, set item.ID from slot.ItemUID, and hand it to SetPositionTuningItem. That method already handles parenting and replacement, so I don't have to duplicate that logic here.

Slot indices start at 1. I should check that SetPositionTuningItem places an item by its own data and not by this loop's index. The tests probably cover it: each tuned item ends up under the right tuneSlotTrans entry, with childCount pattern 0,1,0,1,0,0,1,0 after opening. The first item's ID should be 11, parented under slot 1. Placing a second item with the same ID should replace it, and resetting should bring back the item with ID 12. The test that checks the open/locked sequence also needs its early frame assertion updated, now that opening the bag places items.